A timesheet entry that gives only a duration, with the start and stop times left blank, cannot be saved today. People who log things like phone time in hours alone need such entries to save and to show up in the timesheet grid like any other entry.

When the timesheet save handler reads the form, it runs FixTime over txtSTART and txtSTOP before it knows which path it will take. So even when the user only typed a total and only hdnTimesheetDurationChanged is set, the blank start and stop fields still get parsed. The entry probably never reaches the grid because FixTime rejects an empty value. The parsed times are only used in the branch where hdnTimesheetStartStopChanged is true, so I'll declare sStart and sStop up front and move both FixTime calls inside that branch. An entry that does set start and stop is validated exactly as before. I'd rather not make FixTime accept blanks, because that would weaken validation for the start/stop path. I don't need to check by hand that the duration-only branch never reads sStart or sStop, since the compiler will catch any read of an unassigned variable.

For the test, in the existing user grid flow, I'll open a new record with the form set to "newRecord" and "-1". I'll save it with a project, empty txtSTART and txtSTOP, txtTOTAL of 1.5, hdnTimesheetDurationChanged set to T and the description "Phone time". Then I'll assert that the grid contains "&nbsp;Phone time".